The scene-building helpers in Scenes carry optional parameters that no caller seems to use: a default text on Label and a z offset on Button. I want these helpers trimmed to what the scene construction actually needs, so the signatures stay simple and honest about what callers pass.

Label currently takes an optional text argument that it assigns to the new Text component before returning it. Button takes an optional z that it forwards to Obj. Both default to empty or zero, and I believe no call site overrides them, so they add surface without behaviour. I still need to grep the whole project to confirm nothing passes a fifth argument to Label or a sixth to Button. If something does, it will fail to compile, which is easy to catch.

With the text parameter gone, Label returns the result of AddComponent<Text> on the Obj directly. Leaving Text.text unset should be equivalent to setting it to "", but that is worth a quick check. Button calls Obj with only x and y, which probably relies on Obj's own z default being zero. A scene build comparing label text and button positions before and after should show no difference.